The waiting indicators in the backup and burn flow pages don't match. One page shows an hourglass, another a loop, another a progress animation. Every waiting state in the flow should show the same circular busy animation, so the wizard looks consistent and users see one recognisable "working" cue.

This page sets animationBase1.Animation to AnimationBase.AnimationType.Hourglass in two places. One is the designer-style initialisation that also sets Anchor, BackColor, ListImages and Location. The other is the runtime setup that disables btnBack, hides pnlInvalidMedia and marks the host form's IsProcessRunning as true. Sibling flow pages pick Loop or Progress, which is why the waiting visuals differ. I'm switching both assignments here to AnimationType.Circle so the initial designer state and the state reapplied at runtime agree. If I changed only one, the runtime assignment would overwrite the designer value and the page could start with one animation and switch to another. The other pages get the same value.

The using directives for AxWMPLib, the bare DataSafe namespace and SftBRCC.Registration still need a check that nothing here references them before I drop them. SftBRCC and ValtaDor.Animation stay. The ListImages resource is unchanged, so it probably still needs a look to confirm it fits the Circle type. A check should confirm the animation reads Circle after construction and again after the runtime setup runs.